The Planche form no longer builds. It still imports Microsoft.VisualBasic.Compatibility and Outils.Interface_Graphique. It also calls Cercle.Alpha(point) to get the angle of the cursor on an arc. The geometry module now exposes that angle under a different name, and the compatibility namespace is being dropped across the project. The snapping of link endpoints onto arcs must keep working exactly as it does now.

In the mouse-move handling, when a symbol's referent or principal link at index 3 is a Cercle, the code builds C3H from H, V and Dessin1.Profondeur. It gets the angle with C3.Alpha(C3H). If that angle lies strictly between Alpha0 and Alpha1, in either order, it snaps C3H onto the arc with PointAlpha. The circle class now names this point-to-angle function AlphaPoint. The other forms are switching to AlphaPoint for the same job when setting Alpha0/Alpha1 and when cutting arcs, so here I only rename the two calls. I don't add an alias back, because that would keep two names for one function.

The file also imports Microsoft.VisualBasic.Compatibility, which the other Planche and QuatreVues parts are dropping, and Outils.Interface_Graphique, which probably no longer resolves. I remove both. I still need to check that nothing left in the file uses either namespace. A test should move the cursor inside an arc's range, and also outside it, with Alpha0 greater than Alpha1, and check that the snap behaves the same as before.